DailyRawWellTest readings from the OData client can't be passed to our domain code that works on generic entities keyed by Id, even though the class already has a long Id. It should be usable wherever the domain expects an identifiable entity, without wrapping or copying it.

Right now DailyRawWellTest derives from BaseEntityType and implements only the connected-service IWellTest interface. It carries an OData Key on "Id" and a public long Id property, but nothing in its type says so to the domain layer. Code constrained on FensaNor.CentralizedDatabaseSystem.Domain.Interfaces.IEntity therefore rejects it. I still need to check that IEntity only asks for a long Id (or anything else the class already satisfies). If it wants more, the class has to grow too.

I'll add IEntity to the class's interface list. The other option is an adapter or a mapping into a domain entity, but that is extra copying for a class that already matches the shape. This class looks generated, so a regeneration of the service reference could drop the change. I should keep it in mind, and probably move it into a partial class later. A test should show that a DailyRawWellTest instance can be used as IEntity and that its Id value comes through unchanged.